Simulating a mouse click or typed text in the test harness takes two steps each time: set a field on Host, then advance a frame. This pattern is repeated across the menu tests and the script command runner, which makes tests noisy and easy to get wrong. I want click and type input to be one-line helpers, like touch and swipe already are.

Right now, to simulate a click, callers assign Host.click to a Vector2 and then call Play.Frame(). Typing works the same way through Host.typed. QuitButtonAndConfirmBoxQuit and the profile-name test both spell this out by hand, and so do the "click" and "type" cases in Program's command switch. Play already has helpers for touch, swipe and key that bundle input and frame together. Click and type are the gaps, and that is why the boilerplate is scattered around. I'll add Play.Click(x, y) and Play.Type(text), each setting the Host field and running exactly one Frame(). Then I'll route every caller through them.

The subtle part is keeping the frame counts identical. In the quit test, some steps follow the click with a second Play.Frame() so the confirm box can render before Host.Screen() is checked. Those extra frames have to stay as explicit calls after Click. The back-to-back clicks that close on Host.quit need only the single frame inside each call. The tests should pass unchanged, with the screen assertions and the "Bagheera the" name truncation still holding.